In the save options, the numbering counter becomes editable whenever a file-saving mode is selected, even when the numbering checkbox is unticked. The counter should be usable only when numbering is on, so users are not misled into setting a number that has no effect.

Right now one chained assignment enables FileNameTextBox, NumberingCheckBox and NumberingUpDown together on the condition isToFile && !isToMemory. That condition is true for file modes and false for Off, Clipboard and History. So in a file mode the up-down is live regardless of NumberingCheckBox.Checked. I'll take NumberingUpDown out of the chain and enable it only when NumberingCheckBox is both enabled and checked. Reading the checkbox's Enabled rather than recomputing the mode keeps a single source for the file-mode rule. In Off, Clipboard and History the counter stays disabled even if the box is ticked. The code still resets Value to 1 after this.

This only runs when this mode-update code runs. Toggling the checkbox also has to refresh the counter, so I need to check whether NumberingCheckBox's CheckedChanged already calls this code or needs a handler. Tests should cover six cases. A file mode with the box unchecked leaves the counter disabled, and with it checked the counter is enabled. Clipboard and History keep it disabled either way.